The OnClick handler for placing multi-hit wildcard bubbles in the level editor is hard to read. Two unrelated-sounding names, bubbleObj and bubble, stand for the freshly created bubble and the one already on the board. It also casts a value that is already the right type. Please tidy it so the intent is obvious, with editor behaviour left exactly as it is.

Right now OnClick gets a fresh bubble from GetBubble, casts it to MultiHitWildcardBubble, and stores it as bubbleObj. It then looks up whatever is on the board at gridPosition on that bubble's layer and stores that as bubble. If nothing is there, or the cell holds some other kind of bubble, it sets LivesLeft on the fresh one and places it with SetCell. If a wildcard is already there, it updates that one's LivesLeft and destroys the unused fresh object. The names give no hint which bubble is which. The first branch re-casts bubbleObj even though it is already typed. The else branch brings in a wildBubble local only to set a single property.

I want to rename the two to newBubble and existingBubble and drop the redundant cast. I'll also fold the wildBubble local into a direct cast-and-assign. The logic stays identical: the same lookup layer, the same null-or-type check, and the same Destroy of the unused object. There is nothing to change elsewhere. A quick editor check should confirm two things. Clicking an empty cell places a wildcard with the chosen lives. Clicking an existing wildcard updates its lives and leaves no stray object behind.